The generated interop wrappers pass the exception slot to `il2cpp_runtime_invoke` by `ref`, but that slot is purely an output of the native call. The `Gacha` constructor and the other wrappers should pass it to match that out-only contract, so they compile against the updated binding.

Right now the parameterless `Gacha` constructor sets up `exc` as default and passes it by `ref` to `IL2CPP.il2cpp_runtime_invoke`. It invokes `NativeMethodInfoPtr__ctor_Public_Void_0` on the freshly allocated object with a null argument array, then calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. The native side only ever writes an exception pointer into that slot and never reads it. `out` is the modifier that states that, and it is probably what the binding now declares, so every `ref` call site has to change. I switch the argument to `out exc` and leave the call and the exception check unchanged.

The same change is needed in many other wrappers: constructors, `Clear`, virtual `Init` and lambda bodies. Some declare the slot as `IntPtr` and some as `nint`. Initializing the local with `default` stays legal before an `out` argument. It is redundant but harmless, so I leave it. A test should confirm that a native constructor exception still surfaces as a managed exception, and that a clean call raises nothing.